The shared display strings in CStrGeneric (the listening TCP/UDP port labels and the labels for the ICMP, debug connection and HTTP firewall options) are being turned into richer objects rather than plain strings. After that, the cybersecurity firewall feature no longer builds, because it still hands those entries to its data and config elements as if they were strings. I want the firewall element bindings to compile again against the new string entries and to keep exactly the same labels, element IDs, units, record modes, categories and creation conditions, so that nothing visible changes for users.

BindElements registers two ElementData items, 340 and 341, for the listening TCP and UDP ports. Inside a guard that checks for emulation mode or a firewall other than FakeOsFirewall, it also registers three ElementConfig items, 350, 351 and 352, for ICMP, SSH and HTTP. Each constructor takes its name directly from a CStrGeneric member, for example CStrGeneric.ListeningTcpPorts or CStrGeneric.AllowIcmp. Those members are probably now wrapper objects and not string constants, and their text is reached through a Str property. The constructors still seem to expect a string in that name slot, so these call sites are the ones that break.

The smallest fix is to read .Str at each of the five name arguments. I could instead add an implicit conversion to string on the wrapper type, or overload the ElementData and ElementConfig constructors to take the wrapper. Both would hide the change from callers and could hide mistakes elsewhere, such as accidental string concatenation. Spelling out .Str keeps the dependency visible. The other arguments stay as they are: CStrSite.Network and CStrGeneric.Firewall remain in the category slots, Unit.NoneString and Unit.NoneBool are unchanged, and the trailing description texts do not change. I still need to check whether the Firewall member has changed type as well. If the wrapper's Str behaves differently from the old constants for localization, that is worth a look too.

Other features that pass CStrGeneric entries to element constructors probably need the same treatment, and a project-wide build will find them. A test should check that elements 340, 341 and 350–352 still get the same names as before. It should also check that the config elements still appear only in emulation mode or when a real firewall is present.